The host command language can run frames, click, send, type, press keys and swipe, but it has no way to pause or resume the game loop. Tests of level pause and resume need a host command that users call as "pause on" or "pause off". Any other argument should be rejected.

HostCommands parses text commands in a switch. The cases include "key", which maps its argument to a KeyCode, and "swipe". Nothing in the switch touches the engine loop's paused state, so a test cannot drive pause through the host interface. I'll add a "pause" case that calls EngineLoop.Pause with a bool. "on" maps to true and "off" to false. Any other argument throws a FormatException whose message is "pause on|off". That fails loudly instead of silently doing nothing, which matches how "key" fails through Enum.Parse on a bad value. I also need to update the Usage string so it lists "pause on|off".

I still need to check that EngineLoop.Pause takes a bool as I expect. The argument is compared exactly, so "On" would be rejected, unlike the case-insensitive key parsing. A test should pin down three things. After "pause on", running frames leaves the player where it was. After "pause off", the player moves again. A bad argument raises an error.